The two schema variants of IfcBuildingElementProxyTypeEnum, Ifc2x3 and Ifc4, cannot hold or report the enum value they represent. Their nested enum types also have no storage for their constants or for the list of all constants. As a result the enum cannot be built or used as it stands. I want each wrapper to keep its selected value so that subclasses and cloning can reach it. I also want each nested enum to expose its constants and full constant list as a Java-style enum should. Without this, IFC models cannot record or read building element proxy types under either schema.

Each of Ifc2x3 and Ifc4 extends ENUM and implements RootInterface, TypeInterface, CloneableObject and Cloneable. Each carries a nested sealed IfcBuildingElementProxyTypeEnum_internal that derives from java.lang.Enum. The wrapper classes have no member that stores which constant they represent. The nested enums have no static members for their constants or for the array of all constants. Their static setup, which the LineNumberTable attributes point to, and the other partial parts of these classes probably expect such members to exist. The wrappers' accessors, toString and clone logic probably read a per-instance value. Those parts still need a look to confirm the exact names they use.

In each wrapper I will declare a protected field of the nested enum type. It goes in this partial, next to the class declaration, so the other partials and any subclasses can reach it. In each nested enum I will declare private static fields for the constants and a private static array for the full set. They are static rather than instance members, and they are not readonly, though a static initializer could still assign readonly ones. The constant field names are short and unclear, but I keep them as the other partials refer to them, and renaming them would break those references.

The two schemas differ in size. Ifc2x3 gets two constant fields and Ifc4 gets seven, and each array has to match its own enum. If a count is wrong, values() and ordinal-based lookups come out wrong, or the static setup fails. The field in each wrapper is typed to its own nested enum, so an Ifc2x3 wrapper cannot hold an Ifc4 constant. Sibling enum types in the same namespace probably need the same members, and I should check them.

A test should pin down several things for each schema. The nested enum's values() should return the expected number of constants, two for Ifc2x3 and seven for Ifc4, with stable ordinals. valueOf should round-trip every name. A wrapper set to a given constant should report it and keep it after cloning.